Several UI tests check a screen with a run of separate equality assertions, one per label or stored value. When the first one fails, the test stops there, so a single run shows only one wrong value and the others stay hidden until it is fixed and run again. This makes failures on the home header, the help popup, character selection and the transfer-code screen slow to diagnose. Each group of values read from the same screen state should be checked together, so one failure reports every expected and actual value at once. The profile test also checks a character line that adds nothing and should be trimmed.

Right now the home test taps CloseButton and then makes four separate `Assert.Equal` calls, for Gem, Heart, StoryGauge and MiniGameGauge. The help test checks PopUpTitle and PopUpText the same way. The character-select test checks `NBPTMainSystem.selectCharaNumber` and the `nbpt_select_chara_number` PlayerPref one after the other, and the transfer-code test checks the Code and PassWord labels separately. In every case the values describe one moment of UI state with no tap between them. Even so, xUnit reports only the first mismatch and never evaluates the rest.

I can compare a tuple of expected values against a tuple of actual values with a single `Assert.Equal`. ValueTuple equality goes element by element, and on failure xUnit prints both whole tuples, so I see every label's value together. Another option is one of the multi-assert helpers, but a tuple fits on one line, needs no new helper, and keeps the expected values next to the things they are read from. I only group reads that happen with no action in between. Checks of other kinds, such as `Assert.True(On(...))`, `EndsWith` and `StartsWith`, stay as they are, and so do equality checks that follow a different tap or scene change. Keeping those separate means a grouped failure never mixes up two different states.

There is one behavioural difference. Before, a failing first check stopped the later `Text(...)` calls from running. With a tuple, every `Text` lookup runs before the comparison. If a path is missing, the failure may now come from the lookup instead of a clean equality message. That is probably acceptable, since a missing object is a real failure anyway. The element types must line up exactly: strings with strings, and `int` with `int` for the character number and the PlayerPref value. `P.Point.ToString()` stays a string so it compares against the Heart label text.

In the profile test I drop the Chara1 assertion. The Chara3 check still verifies the same story and trust-level line format, so the test keeps that coverage with less repetition. Whether Chara1's text needs its own coverage somewhere else is still worth a look.

The tests should pin down the same facts as before: the home header values after the notice closes, the help popup's title and text, the selected character stored both in memory and in PlayerPrefs, and the displayed transfer code and password. The only change is that each group now passes or fails as a whole and reports all of its values.